The project has moved to a newer PDFsharp release, and the code that writes a single printout bitmap to a PDF no longer compiles against it. Saving a printout as PDF must keep working, and each page should still be sized to match its image.

Right now this code wraps the GDI+ bitmap with XImage.FromGdiPlusImage, then sets page.Width and page.Height straight from img.PointWidth and img.PointHeight. Both break under the new PDFsharp. The GDI+ image factory isn't available, and the page dimensions need an XUnit, not a plain double. The other PDF paths in the project hit the same API drift: XFontStyle becomes XFontStyleEx, and System.Drawing rectangles, points and brushes give way to XRect, XPoint and XBrushes.

Rather than rebuild the bitmap conversion inline in every caller, I'll go through a single cPrintOutMgr.ToXImage helper that the other DrawImage sites also use. That keeps any future fix in one place. For the page size I'll wrap the point values with XUnit.FromPoint, so the page stays exactly the image size in points, as before.

The XImage stays inside its using block, so it is still disposed. The source bitmap is not disposed here. The helper probably shouldn't tie the XImage's lifetime to the bitmap, and I still need to check that. A test should export one printout and confirm two things: the page width and height in points equal the image's point size, and the image actually renders on the page.